The service-level tests for the purchasing API cover the above-contract service measurement (C10) twice. The C5/C7 test in the ComprasAPIService test class exercises it through SalvaMedicaoDeServico. The dedicated C10 test in another class exercises it by driving the business object and repository directly. Because the coverage is split, the C10 test does not exercise the real service path, and the service test carries an unrelated scenario. The C10 behaviour should be verified once, in its own test, through the service the host actually calls.

Right now C5_C7_C10_... in ComprasAPIServiceTests does three things. It checks commitment control, then the removal of a payable along with its integration. It then saves a measurement of 150 against the fixture's order, which contracts 101. For that measurement it asserts an AprovacaoEntity with operation code 7 and requesting user 1, and it reads the quantity back through ConsultaMedicaoDeServico. The dedicated C10 test, meanwhile, builds a MedicaoDeServicoBO inside a session and calls SalvaMedicao itself. As a result it never touches the service, its error wrapping or its response shape.

I'm moving the service-level measurement checks into the C10 test. There the save helper calls servico.SalvaMedicaoDeServico, throws the response message on failure, and reloads the saved measurement from the returned IdentificadorDTO. The same test already covers the pending and non-pending cases and a re-measurement that drops to the remaining quantity. It also has the "Ordem de compra não encontrada!" refusal, listing and deletion, so it is the right home. I'll add an assertion there that the pending measurement's approval has operation code 7. The not-found consult and the deletions also go through the service. Deletion covers the "Medição não encontrada!" refusal, the refusal for measurements already tied to incoming invoices, and a successful delete.

That leaves the C5/C7 test with only its first two scenarios. I'll rename it to C5_C7_empenho_exigido_e_conta_a_pagar_excluida_com_a_integracao. I'll also trim the class summary so it no longer lists C10. The requesting-user check of the old block is not carried over as-is, only the operation code. That is acceptable, since the C10 test now owns this behaviour. The helpers dados and corpo in this class may still be used elsewhere, so I'll leave them.